The cat renderer and the app icon each keep their own private copy of the same three-line "fill this path with this colour" helper. Both set the fill colour, add the path and fill it. Any other painter that wants the same step has to copy it again, and the copies can drift apart. Filling one path in one colour is the most common drawing step we have. It belongs on the drawing context, where every painter can reach it, with exactly the same output as today. This is a cleanup with no visual change.

Today the cat renderer has a private static `fill(CGContext, CGMutablePath, CGColor)`. It calls `setFillColor`, then `addPath`, then `fillPath` on the context. The app icon carries a byte-for-byte identical private helper. The cat renderer uses it everywhere something is a flat shape. That covers the ground shadow under a cat that isn't airborne, blush, eyes and their highlights, the dog's nose and its shine, the cat's triangular nose, the tongue, kibble and the bowl's glint, the non-stroked parts in `paint`, the toy's highlight, the mosaic cells built with `CGMutablePath.roundedRect`, and the heart's shine. The icon uses it for every shape it draws. The duplication exists only because neither file could reach the other's private method.

The natural home is `CGContext` itself. It already exposes `addPath`, `fillPath`, `strokePath` and, probably, `setFillColor`, so an instance method `fill(path, color)` that runs those three calls in the same order is a straight lift. Call sites turn from `fill(ctx, …)` into `ctx.fill(…)`, and the two private copies go away. I considered a shared static helper class or an extension method. An extension would work, but the context is already our own sealed wrapper, so a real member is simpler and shows up next to `fillPath`. A shared static utility class would add another type just to hold one method.

I'm leaving `stroke` alone for now. The renderer's private `stroke` takes a width, and a `paint` helper that outlines before filling sits on top of it. That has more policy in it than fill does, and moving it would widen the change. Fill is the case that is duplicated across two files, so that's the one to hoist.

There are edge cases around state. The helper changes the context's fill colour and leaves it changed, exactly as the private versions did, so any code that later relies on a stale fill colour behaves the same. `addPath` appends to the current path and `fillPath` consumes it. The order stays identical, so no half-built path leaks between calls. Inside `paint`, the `else` branch of the per-part loop becomes `ctx.fill(part.path, part.color)`. It is still a single statement, so the if/else pairing is unchanged. Calls that pass an inline `new(…)` colour still bind to `CGColor` through the parameter type. That holds for the tongue, the kibble and the mosaic cell colour computed from `r / a * k` and friends. Name lookup also needs care: once the private static `fill` is gone, nothing in the renderer or icon should still call the bare `fill(ctx, …)` form. Any leftover call would now fail to compile, which is what I want.

What else has to change is every call site in both files, plus deleting both private helpers. A doc comment on the new method should say plainly what it is. I should also search the rest of the project for other copies of the same three-line pattern that could adopt it. That still needs a look.

For testing, the point is that output is unchanged. The icon renders to PNG bytes, so rendering it at a fixed size before and after should give identical data. A comparable snapshot of a cat frame, the bowl and the toy at fixed state would pin the renderer down the same way. A small direct test of `CGContext.fill` should check that it leaves the fill colour set to the given colour and paints the expected pixels inside the path and none outside.